Two problems at startup. Every launch opens the ILRuntime debug port 56000, even a normal run with debug logging off, when only a debug launch should. And if saving a downloaded script fails, the new version number may already be saved, so the next start skips the download and keeps the stale or missing script.

Right now the download completion handler writes dllVersionPath with the remote dllversion first and only then writes the dll bytes under Application.persistentDataPath + dllFileName. If the second write throws or the process dies between the two writes, the local version already matches the remote one. The next start then sees nothing to download and loads a broken or outdated script. Swapping the order, dll first and version file last, makes the version file a marker that the code is on disk. I'll leave a short comment explaining why the order matters so nobody reorders it back.

The startup block calls myAppDomain.DebugService.StartDebugService(56000) unconditionally after InitializeILRuntime. There is already an isDebugLog setting, so I'll gate the call on it rather than adding a separate flag. A test should launch the start with debug off, wait for "App Start OK", and check that nothing is listening on 56000.